History recording across the processor is being moved to awaited, asynchronous calls, and some recording and error-reporting signatures are being tidied up, including parameter names. The broken-connection condition has to keep compiling and behaving the same through that. Today it keeps history items in local variables that are never read, and it passes the history item to the item's error call by parameter name, which ties it to that name. This condition should build cleanly and not depend on argument names that may change, while recording and error reporting stay exactly as they are.

In this condition the no-work path switches on the ambiguous behaviour. In the Ok case and the default case it awaits HistoryItemBrokenConnectionConditionNoWork.RecordAsync and stores the result in a local historyItem, then returns True or False and never reads that local. The Fatal case is separate. Further down, when there are no flight segments, or when session.LastAnalyzedError carries the Error flag, the code records a HistoryItemBrokenConnectionConditionError. It then calls item.ErrorAsync(context, historyEvent: historyItem) and throws BreakProcessingException using historyItem.ToString(context).

The unused locals in the two no-work branches only add noise and likely produce analyzer warnings. I will keep the awaited call so the history is still written, and drop the assignment. The named argument historyEvent: is the bigger risk. Elsewhere in this same migration a named argument is being renamed (noWorkBehaviour to ambiguousBehaviour in the ticket condition), and other callers already call instance.ErrorAsync(context, historyEvent) positionally. So I will pass historyItem positionally, which holds whatever the parameter ends up being called. I still need to check the ErrorAsync overloads on the item type, so that a positional history item in the second slot binds to the intended overload and not one that takes a title string.

Nothing else changes here. The return values for Ok and default stay the same, and the segment and error checks work as before. In the error branches, historyItem is still read for ErrorAsync and for the exception message, so those locals stay. A test should check three things. With no segments, ErrorAsync receives the recorded error item and BreakProcessingException carries its text. With a session error flagged, the same happens. And the Ok and default no-work paths each write one history record and return True and False respectively.